FIMGOLE builds the path of its rotated output image by gluing a hard-coded backslash onto the source file's folder. On systems whose directory separator is not a backslash, for example when tests run under Xvfb, the file lands in the wrong place. The output should be written as myimg.jpg beside the original image on any platform.

Right now newarquivo is Path.GetDirectoryName(arquivo) joined to a literal "\myimg.jpg". The comment explains the backslash: GetDirectoryName returns no trailing separator. That holds on Windows. Where the separator is "/", though, the result is a single name in the parent folder that happens to contain a backslash, not a file inside the source folder. A test that opens Path.Combine(folder, "myimg.jpg") after calling FIMGOLE would then fail to find it. Path.Combine inserts the platform's separator itself, so I'll use it and update the comment to match. Swapping the literal for Path.DirectorySeparatorChar would also work, but Combine states the intent directly.

One edge case: if arquivo is a bare file name, GetDirectoryName returns an empty string. Combine then gives just "myimg.jpg", relative to the working directory, which is probably no worse than the old "\myimg.jpg". Other hard-coded backslashes in this class probably deserve a look too. The test should save a small bitmap in a temp folder, call FIMGOLE at 0 and 30 degrees, and check that myimg.jpg exists in that folder and that an image is on the clipboard.